The circle generator returns one more point than asked for: it repeats the first point at the end, so it yields segments plus one points. Callers size their arrays for exactly segments points and do not expect a duplicate closing point. It should yield exactly segments distinct points around the circle.

The 2D GenerateCircle loops i from 0 through segments inclusive. At i equal to segments the angle is 2π, which lands on the same spot as the first point. The count is therefore segments plus one, which is one too many for the arrays callers allocate. I could make every caller allow for the extra element, but callers already assume segments points. Fixing it at the source keeps that assumption true. Making the loop bound exclusive gives points a segment apart with no repeat. Any consumer that drew a closed outline by relying on the repeated point now has to close the shape itself. That still needs a look. The 3D overload's doc comment also has to stop promising a repeated point, and I need to check its body gives the same count.

On edge cases, segments of 0 used to yield a single point with a NaN angle (0/0). With the fix it yields nothing, which seems saner. With segments of 1 it yields one point. A test should pin down that the count equals segments. It should check that the first point is (x, y + radius), since sin 0 is 0 and cos 0 is 1. It should also check that no later point coincides with the first.